The arc cursor gives no live preview while drawing an arc whose tool uses one of the newer arc type values. The cursor only knows the older three-point, radius and diameter types. Every arc type should preview the same shape the tool will actually create.

The cursor switches on `arcType` and handles only `ThreePoints`, `ThreePointsRadius` and `ThreePointsDiameter`. Each branch draws a preview from the points placed so far. For example, with `ThreePoints` and only the first point placed, the first point and the cursor are taken as a diameter, so a cursor 10 units away gives radius 5. The arc tool's creation switch now accepts other values in place of these: `Sector` and `OUTER_AND_ONE` in the circumcircle branch, `ArcCenterStartPoints` and `START_START_RADIUS` in the center-plus-radius branch, and `Arc3P` and `START_END_ANGLE` in the diameter branch. When a tool carries one of these, the cursor switch matches nothing, so no preview appears.

I don't want a separate translation step or duplicated branches. Stacking each new value as an extra case label on the matching existing branch keeps the old values working and keeps the geometry in one place. The pairing must mirror the creation switch exactly, or the preview will differ from the result. The places that build these tools and the enum declaration still need a look for any other switch on arc type. A test should check, for each new value, that the preview matches its counterpart at one, two and three points. For example, `OUTER_AND_ONE` with one point placed and the cursor 10 units away should show radius 5.